In GrowEffectLevelupSoulItemItem.Awake, a local variable named `transform` hides the inherited MonoBehaviour `transform` property, and similar shadowing of `gameObject` appears in manager singletons. The local should get a distinct name, so readers can tell which object is meant and later edits don't hit the wrong one.

Awake creates the soul item icon from the prefab, then keeps the icon's Transform in a local called `transform`. That name is also the inherited property for this component's own Transform. The code works, because inside the method the name always refers to the icon. The risk is for whoever edits it next: someone who adds a line meaning to move this component's own transform would in fact move the icon. Renaming the local to `iconTransform` makes its target clear. I prefer this to dropping the local and chaining calls on `_objectSoulItemIcon.transform`, because the rename keeps the code's shape and the single lookup.

There is no change in behaviour. The parent, local scale, local position, the SendMessage call and SetEmpty stay exactly as they are. The same cleanup goes into the singleton accessors of GuildWarStateCheckManager and PlatformReviewManager, where a local `gameObject` hides the inherited property; it becomes `managerObject` there. A test needs to pin down that after Awake the icon is parented under `_transformSoulItemIcon` with `_iconScale` and `_iconPos`.